The code that maps a Chinese character to its initial letter via GB2312 codes carries redundant casts and parentheses that make it look as if a sign conversion is happening. Tidy it so it reads plainly, with the letter results left exactly as they are.

The method takes the first two entries of ZW, casts each to short, widens it to int as i1 and i2, and combines them as i1 * 256 + i2. The comment calls these bytes, with 176 and 161 giving 45217. So ZW is probably a byte array. If it is, every value from 0 to 255 fits in a short, and the cast changes nothing. It only suggests some sign handling that does not happen, so I drop it and assign the elements to int directly. The parentheses around the final "#" return are just as needless.

This only holds if ZW really holds bytes. If it held chars, the short cast could turn large values negative, so I need to check its declaration before trusting that nothing changes. A test should pin the letter for a character at a range boundary, such as 45217 giving "A", and confirm that a code outside every range still returns "#".